When a player skips the result count with a two-finger touch, the result screen shows all three stars at once, even when fewer were earned. A stage cleared with only two stars still looks like a three-star clear. Separately, during the normal count, a star whose time sits just under the gauge's starting time can fail to pop. The screen should show only the stars the score actually earns, on both the skip path and the normal count.

The skip path in ScoreCountEffect calls the scale and colour handlers for stars 0, 1 and 2 unconditionally with value 1, so every star appears and the star sound plays three times. I'll count how many entries in stageData.starTimeList are at or below score / 1000f, using Linq's Count, and call each star's pair of handlers only when that count exceeds the star's index. The comparison has to be inclusive, so a score landing exactly on a star time earns the star. I'm keeping the existing value = 1f calls instead of rewriting the handlers, because the comment says they're equivalent to gaugeT = 0 and each scale call already plays the sound. Counting this way also assumes the star times give stars 0, 1 and 2 in that order, which I should confirm against the stage data.

For the normal count, the effect starts an iTween from gaugeT down to 0, and OnUpdateGaugeToScore probably detects star times crossed since lastGaugeT. If lastGaugeT isn't seeded when the effect starts, the first frame's span doesn't begin at the gauge's time, and a star time just below it is probably missed. I'll set lastGaugeT = gaugeT before starting the tween. Tests should cover three things: a gauge time of 65.74 showing all three stars and recording three, a skip at 45.5 showing exactly two stars, and the score text still matching.